The kiosk's external data request lists marked products from the bottled-beer, draught-beer and marking-water responses and from items with a GTIN. It ignores the taps of the till's alcohol marking storage. A product being poured from a tap should appear as draught beer, with the keg's commodity mark, GTIN and volume, in place of whatever the other sources listed for it. Otherwise the kiosk fiscalises tap pours with the wrong tags and mark. Callers also need a way to find products listed more than once.

Today the existing constructor of ExternalDataRequest builds Data from the bottle, draught, water and GTIN lists. Nothing in this model knows about tap kegs. I want a second constructor that takes the tap items in addition to those lists. It should first run the existing constructor, so its merging rules stay in one place. Then it drops every entry whose product belongs to a tap and appends one draught entry per tap. Each appended entry gets tags from TagsInfo.GenerateTagsForProduct with MarkingProductType.DraftBeer, which gives the litre unit, plus the tap's CommodityMark and Volume. Patching Data afterwards is simpler than threading taps through every branch of the older constructor.

On edge cases: taps with a null or empty Gtin are skipped, because there is nothing to tag, so those products keep their earlier entries. Matching compares Guid.Parse of the entry's ProductId with the tap's ProductId. This probably holds, because the other sources key on Guid ids, but a non-Guid id would throw, which is worth checking. Two taps pouring the same product would both be appended. That is why I want a duplicate-id view, grouped with a case-insensitive comparer so differing Guid string casing does not hide a clash. It must carry JsonIgnore so it never reaches the kiosk's payload.

The namespace also moves from Models.Dtos to Models.DTOs, the spelling the new tap, tag and bottle DTO files use. Every importer of the old namespace has to follow. Tests should pin down several things: a tap replaces an earlier entry for its product, a GTIN-less tap changes nothing, and tap entries carry unit "41". Two taps on one product should show up in the duplicate list, and that list should be absent from the serialized JSON.